The kernel tests can no longer find ExampleUnit.rvf. They still look under a "001_ERCMViewer" folder, but the viewer project now sits in "ERCMViewer". The fixture needs to resolve again so the example-based kernel tests can load the example unit and run.

LoadExample starts at the test's base directory. It walks up the parents until it finds a directory containing 001_ERCMViewer/src/Examples/ExampleUnit.rvf, then loads that file into a new eRCM_KernelControl. It asserts that LoadViewerFile returns an empty string and then sets operating conditions of 80, 60 and 600. With the folder now named ERCMViewer, the walk never matches. d ends up null, and Path.Combine on d.FullName throws a null reference instead of giving a clear failure.

The least disruptive fix is to change the folder segment to "ERCMViewer" in both the search and the load call. The other helper that probes the same path needs the same rename. I could pull the relative path into one shared constant, but keeping each helper self-contained matches the current layout. I'll also check any other files that reference the old folder name. A passing LoadExample, with an empty load result, confirms the fixture resolves.